Tests that exercise talking to NPCs, buying from item and chip stands, the Kylocke stand, objectives and the ship's stations each fake the player "standing at" something. They set the current NPC id and interact object by hand, then press Up. Because of this, the trigger that tells the player what it stands at is never tested, and each test hard-codes magic ids such as 26 or 53. The test scene should hold real triggered stations, doors, NPCs and stands, addressed by name. Then walking in, pressing Up and leaving are tested the way the game really does them.

Right now the NPC tests carry a private Interact helper. It sets PlayerScript.curInteractObj, calls SetCurrentNPC with a numeric id, calls W(0), presses Up and runs two frames. CraftStationTests, CombatChipTests and ObjectiveTests each have their own copy of this with slightly different details, and GatheringTests skips it and sends Gather to the game directly. None of them goes through the trigger that would really set these values. So a broken or missing trigger would never show up in a test. The ids are also opaque: 26 stands for Kylocke, and 53 stands for any stand.

I want one component, NPCScript, that holds an id. On OnTriggerEnter from the local player, meaning layer 8 with a NetworkView that isMine, it calls SetCurrentNPC, sets curInteractObj and calls W(0). On exit it calls W(1). Program builds the ship when the scene starts, creating named objects for every station, door and NPC with their ids, plus the gatherer. The stand, chest, objective, storage and build-block prefabs get NPCScript with their ids when they are registered. Tests then call a shared UseStation(name) on Scene. That call should enter the named trigger and press Up, so tests refer to "Kylocke" or "itemStand(Clone)" instead of numbers. I'm keeping it on Scene rather than as a private helper per test class, so all the suites go through the same path.

Some details to watch. The KylockeStand test builds its stand by hand, so it has to add NPCScript with id 53 itself, just as the scene would. In the item-stand test, the second purchase attempt must still be "at" the same stand. A plain "press Up" after the first purchase should fail to charge again, and it must not re-enter the trigger. The objective has to come from Network.Instantiate of the prefab so that it carries its id 50. GatheringTests no longer needs to spawn its own gatherer, because the ship already has one.

One test should pin down the whole trigger lifecycle. Pressing Up before entering anything does nothing. Entering the Gear Forge and pressing Up opens the craft menu with the "Gear Forge" name. Leaving closes it, and a later Up does nothing. The existing assertions on credits, fragments, drops and the txtError object should keep holding with no new errors.